The player-number and time-left label over a WanJiaQiu unit still keys off a game mode member that no longer fits the renamed GameModeEnum, where story play is now called Story. The label should stay hidden in Story and Arena games, and still show in Coop and Duel.

UpdateTimeLeftAndPlayerTurnText hides the player-index label when the setup's GameMode is Unknown or Arena. Elsewhere, story play is now expressed as GameModeEnum.Story: the battle tower tab sets Story where it used to set Single, and the core game menu checks Story where it used to check Normal. This check should line up with that, so I am swapping Unknown for Story. Single-player story and battle tower games then hide the label. Arena keeps hiding it, and Coop and Duel still fall through to the timer and player-number path. The doc comment also names Unknown, so it needs the same fix.

I am not keeping Unknown alongside Story. The intent is the mode split Story, Arena, Coop, Duel, and whether Unknown still exists in GameModeEnum needs a look. Other GameMode comparisons across the project probably need the same review.

A test should cover four cases. With GameMode set to Story or Arena, the _playerIdxTextMesh object ends up inactive. With Coop or Duel, it stays active and shows either the remaining seconds or the player number.